Two things lose data today. A temperature built from a key, index, description, unit and value comes out with no description or measure unit. A copy of a device info object loses its state parameters, customer, serial number, unit and last download time. Copies are expected to carry everything, and temperatures should be labelled.

The Temperature constructor takes description and measureUnit and hands key, type, index and the value scaled by ten to the base. In its body it only sets Updated, so both strings are dropped. The fix is to assign Description and MeasureUnit in the body as well. I still need to check that those properties exist and are settable on this class or its base.

The copy constructor rebuilds OperationTimes entry by entry but never touches StateParameters, Customer, SerialNumber, Unit or LastDownload. Those fields probably end up empty or default. I'll rebuild StateParameters as a fresh DeviceDataEntryMap, the same way OperationTimes is rebuilt, and copy the four scalars directly. This copies the map entries but not the entry objects, which matches how OperationTimes is already handled.

A test should copy an object whose state parameters and identity fields are filled in and compare each one. It should also confirm that the copy's StateParameters is a different map instance. A second test should check that a new Temperature keeps the description and unit it was given.